The rename window code uses vague local names that make it hard to read. The truncation helper takes a parameter called `temp`, the rename handler builds its request in a variable called `change`, and the success callback takes its response as `obj`. A reader has to trace each use to learn what these hold. I want these renamed so each name says what it is: the name being truncated, the outgoing rename request, and the server message. Behaviour must stay exactly the same, including truncation, the banned-word check and the errcode handling.

Today `SplitNameByASCII` takes `temp`. It encodes the string as ASCII bytes, loops over its length, and counts each byte of 63 as width 2 while appending characters until `CHARACTER_LIMIT` is exceeded. If the whole count fits, it returns the input unchanged. The rename path builds a `Client.Game.Handler.rename` in a local called `change`, sets `Name`, and passes it to `Service.inst.request` with `Route.RENAME`. `RenameSuccess(Message obj)` closes the window only when `obj.errcode == 0`.

None of these names carry meaning. `temp` is really the name being truncated. `change` is really the outgoing request. `obj` is the server message. This is a pure rename, so I keep it local to each method. I rename the parameter to `name` and update every use: `GetBytes`, the loop bound `name.Length`, `Substring`, and the final `str = name`. The local becomes `request` and the callback argument becomes `msg`.

One thing I check: `request` is now both a local variable and the method name on `Service.inst`. C# resolves `Service.inst.request` through the member access, so the shadowing does not conflict, although a reader might blink at it. A name like `renameRequest` would avoid that. I still prefer `request` for brevity, since the call is qualified.

Parameter names in C# can matter to named-argument callers. `SplitNameByASCII` and `RenameSuccess` are private, and the callback is passed as a method group. Any caller in this class probably passes positionally, but I'll still search the class for named arguments. Nothing outside the file should need to change.

Tests should pin down that behaviour is unchanged. A name within the limit should come back as-is. A name with non-ASCII characters, which count 2, should be truncated at the same point as before. A typed '?' should also count 2. The rename should fire only for names not found by `ForbiddenKeyWords.Contains`. The window should close only when the errcode is 0.